When the saved game file (tdInfo.dat) holds something other than the expected save record, adding the export data component throws and takes the scene with it. That matters now that the first level creates this component while it builds. A bad save file should instead produce a clear error in the log, and the game should carry on with its default values, such as the starting credits.

Today, when ExportData starts up it reads tdInfo.dat with a BinaryFormatter. If the file holds an unexpected object, such as an ArrayList, a SerializationException escapes from AddComponent, and the existing corrupt-file test asserts exactly that. The first level now builds an Export Data prefab and clones it at run time, so that exception would probably break level loading. I would rather catch the failure inside the loader and report it through Debug. The message should name the exception type and say "Unexpected type". The component then keeps its defaults. Deleting or rewriting the file silently is the other option, but it would throw away something the player might want to inspect.

The risky edge is a half-applied load. If some fields are copied before the type check fails, the object ends up inconsistent, so I want validation to finish before any field is assigned. In the test, credits has to stay at 200. The round-trip test also stops covering animationName, probably because that field no longer belongs in the saved record; I still need to check its other uses. The SerializationException import in the tests then goes unused and can go.